Three modal dialogs in this code are opened with ShowDialog and never released afterwards: the help viewer, the override form and the delete-confirmation warning. Their window handles and resources linger until the garbage collector gets to them, so repeated use wastes resources. Each dialog should be cleaned up as soon as the user closes it.

Right now each of these spots creates a form, frmHelpShow, frmSYRONOOverride or talsaNorNew, and calls ShowDialog on it, and then nothing else happens to the object. In WinForms, closing a form shown modally only hides it. It does not dispose it, so the handle and its child controls stay alive until finalization. These dialogs can be opened many times in a session, so that cost adds up. The fix is to dispose each form right after ShowDialog returns.

A using block would also protect the exception path. I am keeping a plain Dispose call on the next line to make the smallest possible change, since nothing between creation and ShowDialog looks likely to throw. The code after each dialog reads only static flags, BraneNo.gblnCanBypassWarn and BraneNo.gblnWarningConfirmInd, and never the form instance, so disposing first does not change that logic. It is still worth checking whether the dialogs write those flags when they close and not later. A test should open and close each dialog and confirm that the override and delete-confirmation branches behave the same as before.